In the continuity-check routine, every parameter built for the shared ADO command is created through an explicit cast of the command to the _Command interface before calling CreateParameter. The same cast is repeated on every parameter of every query, which makes these long lines harder to read and review, and hides the parameter name, type and size that actually matter. I'd like the parameter creation to read plainly off the command object while behaving exactly as it does now: the same parameters, in the same order, with the same types, sizes and values.

The routine reuses a single command, p_oCmd, for a series of checks. It sets CommandText from a StringBuilder, appends positional parameters for the ? markers, executes, clears the builder and then deletes the parameters by name so the next query starts from an empty collection. Every Append call today wraps its argument in ((_Command)p_oCmd).CreateParameter(...). The cast appears in the account and currency lookup, in the three account-level continuity checks, in the currency-table existence check, and in the three currency-level continuity checks.

The need is readability. p_oCmd is most likely declared as the ADODB Command interop type, which already inherits from _Command, so CreateParameter should be reachable on p_oCmd without casting. The cast then adds nothing but parentheses and noise to lines that are already long and split across two lines each. I still need to confirm the declared type of p_oCmd in the method signature. If it turns out to be a type that does not expose CreateParameter directly, dropping the cast would not compile. The build will settle that question immediately.

Another option is a small helper that builds and appends a parameter in one call. It would shorten the lines further. I'm not taking it because it changes the shape of every call site and adds a new member to maintain. It also makes the index-based Precision and NumericScale adjustments for SOLDE_COURANT less obvious. Removing the cast is a purely mechanical edit: each call keeps its name, DataTypeEnum, direction, size and value argument, and the order of the Append calls stays the same. That order matters, because the ? markers bind by position. A mechanical edit keeps the risk of reordering at zero, and it leaves the existing comments about ordering and deletion accurate as written.

The edge cases are the spots that depend on the collection's state, not on how the parameter is created. Checks 3 and 6 set Parameters[0].NumericScale to 5 and Precision to 19 right after appending SOLDE_COURANT. That only works because the previous query's parameters were all deleted, so SOLDE_COURANT is at index 0. I'm not touching the Append order or the Delete calls, so that assumption holds as before. The adDate parameters with size 0, the adVarWChar IBAN parameter with size 34, and the adWChar COMPTE and DEVISE parameters with sizes 50 and 3 all carry through unchanged.

Nothing else should need to change. The calls to Parameters.Append, Parameters.Delete and Execute(out recs) already go through p_oCmd directly, so they are unaffected. If the _Command name is no longer used anywhere else in the file, a using directive that exists only for it could become unnecessary. ADODB types like DataTypeEnum are still used, though, so the namespace import most likely stays. I'll look for any other remaining _Command casts in the file while I'm there.

A test should pin down that behaviour is identical. For each check, it should confirm that the command receives its parameters in SQL-marker order with the expected names, types, sizes and values. For the SOLDE_COURANT parameter it should also confirm numeric scale 5 and precision 19. The parameter collection should be empty after each query's deletions. Running the continuity checks against known account and currency rows should give the same CNT results as before, both when the balance chain is continuous and when it is broken.